Going back to the previous playable media never lands on the first item in the list. If that first item is the only playable, non-deselected entry before the current one, or the only one when wrapping from the end, it gets skipped. It should be reachable like any other item.

The previous-item search has two branches, and both loop while `i>0`, so index 0 is never checked. When `startingIndex` is positive, the search walks down from `startingIndex-1` and stops before the first item. When `startingIndex <= 0`, it wraps and scans from `count-1`, again stopping before 0. Either way, a playable first item that is not deselected can never be the result, and the result can stay -1 even though a valid candidate exists.

In the non-wrapping branch the fix is simply to include 0. In the wrapping branch, changing the bound to `i>=0` alone is not enough. With `startingIndex == 0`, that would let the search return the starting item itself. So that loop also has to stop at `startingIndex`. A negative start still scans the whole list down to 0. Tests should cover four cases: index 0 being returned from a positive start, wrapping from 0 that skips the item itself, a negative start reaching 0, and a single-item list started at 0 returning -1.